Adding a commodity item limit for a client code the firm doesn't have reports that the item "already exists". That misleads the user. The add should instead fail with "Client <code> not found", so people see the real cause rather than chasing a duplicate that isn't there.

GetClientCommItemUpdate hands everything to SaveByAction. Its insert only runs where a matching clientmaster row exists and uses "on conflict do nothing". So a missing client and a true duplicate both touch zero rows. The shared outcome logic turns zero rows on an add into "already exists", and it can't tell the two cases apart. I could make the insert SQL smarter, but the row count carries no reason. A separate lookup before saving is clearer. I'll put a small helper on the base class, next to the outcome code, that returns "Client <code> not found" when the firm has no such client and null otherwise. It treats a null code as empty. The scan-document upload has the same insert shape and needs the same treatment.

I only run the check when UserActionOf gives 'A'. For a change or delete, zero rows already correctly reads "not found". The helper's message or null coalesces into SaveByAction, so a normal add behaves as before. The test should add an item for a nonexistent client such as K6Z and expect exactly "Client K6Z not found". The existing add for K6A should still set maxquantity.